When login fails at startup, whether from a wrong password or because the server cannot be reached, the game sits on the logo screen and waits forever. The player gets no message and has no way to retry except restarting. We want a "Login failed, please try again" prompt, and pressing OK should try the login again. The same goes for a failed connection while creating an account.

The login coroutine calls KBEClient.login and then loops with yield until NetState becomes Login. If the state turns into ConnectFailed or LoginFailed, nothing in that loop reacts, so it spins with no feedback. I'll check for those two states inside the loop. When one appears, I reset NetState to None first so the dialog opens only once, then call Dialog.ShowOk with the localized text. Its OK callback reissues login with the same account, password and wechat/needcheck type. Because the loop keeps running, a successful retry still ends it in the normal way. The account-creation flow already handles other states in an if/else chain and sets None afterwards. I'll add a ConnectFailed branch there that shows the same prompt and calls createAccount again.

Tests should cover two cases. With a wrong password, the dialog appears, and after OK a second login request goes out and fails again with the dialog back. With no server running, the dialog appears, the server is started, and OK reaches the main UI. The old test that only waited on NetState is replaced.